Several test flows in the game's test suite repeat the same UI lookups in their own words. One is finding a map's flag button on the map screen and tapping it. Another is feeding a hero soul stones until it reaches a target level. One copy of the flag lookup even hard-codes "1-2" instead of going through the map-id mapping. When the UI changes, each copy has to be fixed separately, and they drift apart over time. I want the shared town helpers to cover both steps, so every test opens a map flag and trains a hero the same way.

Right now the scripted walkthrough taps map "1" by searching UIMap.parentTrans for the Checkpoint whose number text equals DataTools.MapId("1"), then takes its Button. The other test file does the same lookup for "maze" and does it again with a literal "1-2" for the second map. That file also has a private Train that gets the hero detail, grants S_War1, sets useExpNum[0] to 100 and taps the exp stone up to 30 times until the level is reached. A third test inlines a near copy with a 1000-stone grant and a 10-tap cap to reach level 30. The duplication is the whole problem. The hard-coded "1-2" probably relies on DataTools.MapId("2") returning that text, which I should confirm before swapping it in.

I'll move Train into the shared static helper class as a public method, keeping its body: a grant of 3000, a 30-tap cap, closing the detail with OnClickHide and then running frames. I'll also add Flag as an extension on UIMap that takes the map name and returns the Button. An extension reads naturally at the call sites, for example screen.Flag("2").onClick.Invoke(), and it lets the walkthrough wrap it in Tap. Returning the Button instead of clicking it leaves the choice between Tap and a direct onClick.Invoke with the caller.

Callers then change to Town.Train and map.Flag(...). The rank-cap test should call Town.Train(id, 30) and assert the level is exactly 30. Train closes the detail, so that test has to reopen HeroDetail afterwards, as it already does when it goes on. The larger grant is fine there, because the test still checks that the hero stops at 30. Single() still throws if a name matches no flag or more than one, which is the right way for a test to fail loudly.